Error logging throughout the add-in goes through logger methods whose names say nothing, such as `x12fda70f04f7dce3`. That makes the calls hard to read, search and maintain. The logger calls should have names that say what each one does, so errors, notes and messages are clear at every call site.

In this file, two error paths call `Logger.x12fda70f04f7dce3` with a `StringTable` string. One fires when the linked models yield no rooms (`numLinesAdded == 0`); there the compute-volumes setting is restored before the early exit. The other fires when `GetDefaultElementTypeId` for the floor-plan view type comes back null, and it then returns. Why the method has that name is unclear. Its callers elsewhere use it for failures, so it reads as an error recorder. I rename it to `RecordError` on the logger. Adding a wrapper method beside the old name would leave two names for one thing.

Behaviour should not change. The same message arguments are passed, and the restore of compute volumes and the early returns stay where they are. The rename has to reach every caller across the project in one go, or the build breaks. The sibling methods become `RecordNote`, `RecordMessage` and `StartCommand`, and their callers need updating too. A test would check that these two paths still log one error with the same text.